The selection dialog's "Start.." and "End.." log entries are written with the Information return code. They are routine open and close markers and should carry the Success code, so the log classifies them as normal operation.

Right now the base selection dialog calls MesLogPut with RetCode.Information in OnShown and in OnFormClosed. Both calls are skipped in design mode. The messages are plain markers, "Start.."/"開始" and "End.."/"終了". Information is probably not the code the shared log treats as a normal entry, or it may not be a member the RetCode enum offers at all. Either way these entries come out wrong or do not build. I could add or reinterpret an Information member in RetCode. That enum is shared across the library, though, and other callers depend on it. Using the existing RetCode.Success code is the smaller, local fix.

Nothing else in the two overrides changes. The design-mode guard stays. OnShown still focuses ButtonCancel and calls SetEnterEvent. OnFormClosed still sets the dialog result on every close path. Other forms that log start and end with Information probably need a look too.

A test should open and close a derived dialog, once through the title-bar X. Both entries should appear with the Success code, and nothing should be logged in the designer. When the log name is empty, since an empty log folder leaves logging off, nothing should be written.